The scripted test host can tap, type, pick dropdown options and wait, but it has no way to move a slider. Tests reach into the scene and set Slider.value by hand. I want a script command, "slide NAME VALUE", that drags a named slider the way a player would. Then admin, settings and spawner sliders can be driven like every other control.

The command loop switches on a verb. Verbs such as pick resolve a named object and hand it to a small static helper that returns whether the action could be done. Pick, for example, fails on a missing option or a non-interactable dropdown. There is no verb for sliders, so tests such as the spawner test fetch SpawnCount with GameObject.Find and assign value directly. That skips the interactability check and reads unlike the rest of the script. I'll add a "slide" case that calls a Slide helper. It uses the file's Find rather than GameObject.Find, as tap probably does.

The helper follows Pick's pattern. It returns false if the target is null, inactive in the hierarchy, lacks a Slider, or is not interactable. The value is parsed with NumberStyles.Float and CultureInfo.InvariantCulture, because "0.25" must parse the same under any locale, and text that doesn't parse returns false. Setting slider.value lets the slider clamp to its range and fire onValueChanged, so listeners run as they would for a real drag. I don't clamp by hand. I also document the verb in the header comment. Tests should cover the admin sliders (day time, shader LOD, resolution, frame rate), the settings sliders being saved, and the spawner count.